Looking up an inspection point by follow number has two problems. After one point is opened and the user goes back, a second point opens on the first point's floor map, and it is saved against that map. A follow number too long to be a valid number fails instead of being reported as not found. Both should work: each point opens on its own drawing and is stored against it, and an oversized number gets the normal "Volgnummer niet gevonden" alert. Also, picking a location that has no floors should give the "Geen Verdiepingen" alert and leave no map button to tap.

The follow-number test currently covers three lookups: an empty entry ("Geen volgnummer"), an unknown number 77 ("Volgnummer niet gevonden"), and point 3, which opens its map. That sequence never opens a second point in the same session. It also never sends a number that does not fit an int. On the page side, the follow number is converted with Convert.ToInt32 once the text is digits only. A long digit string therefore overflows instead of falling through to the not-found branch.

The wrong map comes from how the page reuses its ImageModel. The drawing is looked up only when ImageModel is null and TekeningId is positive. After point 1 has been opened, ImageModel is already set, so point 3 keeps point 1's drawing. The fix keeps an existing ImageModel only when its Api_Id matches the point's TekeningId, and parses with int.TryParse so an unparsable number simply yields no control. I prefer this to clearing ImageModel on every lookup, because it still honours a drawing passed in by the caller when that drawing is the right one. A downstream page copies ImageModel.Id onto Global.ImageModel_Id. That now needs a null guard, since its own guard sends the user back to the root when no ImageModel exists.

In the default server data, points 1 and 3 probably share a map, which would hide the bug. So the test changes the server data to put control 5003 on tekid 102, while point 1 stays on 101. The step list then becomes: empty, 77, 12345678901 (expect not found), 1 (expect "/101.jpg" on screen), tap Terug, then 3 (expect "/102.jpg"). Checking the image path alone is not enough, because the bug also stores the wrong ImageModel_Id on Global. Right after point 3 opens, I run an action that opens the phone database and reads two values: the ImageModel_Id stored for Api_Id 5003, and the local Id of the ImageModel with Api_Id 102. The test asserts they are equal. Because the harness accepts actions mixed with string steps, the list has to be built as objects with Cast, Append and Concat. That needs the System using for Action.

The rest of that test continues from the "tap Bekijken" screen. Its index therefore shifts from 3 to 5, and the existing marker assertions now run against point 3 on map 102.

The second new test adds a location "Leeg gebouw" with an empty Verdiepingen array to the server data. It goes to "Melden via tekening", confirms that mapButton is present for the default choice, then picks locationPicker 2. It expects the "Geen Verdiepingen" alert and, after answering Ok, no mapButton on the final screen. Building the JsonObject and JsonArray needs System.Text.Json.Nodes. Whether the page already hides the button this way still needs a look where the floors are loaded.

The edge cases pinned down are: an int overflow counts as not found, a stale drawing from an earlier lookup is replaced, and an empty floor list leaves no map to open. Each is asserted both on screen and, for the map case, in the stored record.